The zone count for an expander is decided from a parsed zone expander type that is stored in a local named `en1`, which says nothing about what it holds. The name should describe the value so the zone-count branches read clearly. The behaviour must stay exactly the same.

Today the code parses `zoneExpanderVersion` into a `tagZoneExpanderType` with a case-insensitive `Enum.Parse` and keeps it in `en1`. It sets `numberZones` to 8 for `NZE08` and to `CHARGE_CURRENT_LUM8_MAX` for `NZE16`. The name `en1` hides that this is the expander type the whole branch depends on. The same kind of opaque local (`temp`, `o1`, `o2`) is being renamed elsewhere in the project, so I rename this one to `zoneExpanderType` in the same spirit. I could rewrite the if/else-if as a switch, but I keep the structure as it is so this stays a pure rename with no behavioural risk. I still need to check that the new name does not clash with another local or field in scope.

Nothing else changes. Parsing still ignores case, and text that names no member still throws `ArgumentException` to the caller. The nearby comment talks about CS102/CS104 expanders while the code compares `NZE08`/`NZE16`. That mismatch needs a separate look and is not part of this rename. A test should pin down that "NZE08" gives 8, that "NZE16" gives `CHARGE_CURRENT_LUM8_MAX`, that lowercase input parses the same way, and that unknown text still throws.